The XML readers load their documents through a pointless wrapping, `"" + xmlStr + ""`, and similar no-op expressions sit elsewhere in the code. This noise hides intent and invites doubt when reading. Parsing behaviour should stay exactly the same, with the loading calls written plainly.

In `LevelXMLReader`, both the common-params loader and the mission parser call `xmlDoc.LoadXml("" + xmlStr + "")`. Concatenating empty strings yields the same string. The only runtime difference is with a null `xmlStr`: the concatenation turns it into an empty string, while passing it directly hands null to `LoadXml`. Both cases should still throw, though probably with a different exception type. In the first loader `xmlStr` comes from `ReadToEnd`, which should not return null. The mission parser receives `xmlStr` from its caller, so its source still needs a look. I'll pass `xmlStr` straight to `LoadXml` in both places, and nothing downstream of `GetElementsByTagName` changes.

The same `LoadXml` pattern appears in `InfiniteWavesParamsXMLReader`, so I'll fix it there too. I'm also dropping other no-op casts and temporaries in the same pass: `(int)index`, `(float)dist`, `(Vector2)` in `BSpline`, `(float)` in `LevelsPage`, and `_transform` in `EnemyCannon`.

The `BSpline` one is not a pure no-op. If `_pts` holds `Vector3`, the cast through `Vector2` drops z. Without it z is kept, so I need to check the element type and the callers. For `(float)dist`, I should confirm `dist` is already a float so the division stays floating-point. A test should load a known level file and a mission string and assert the same parsed values as before.